In the LED display settings, after pressing the scale-up button, editing one panel size spinner (height, say) resets the other dimension. The width goes back to its pre-scale value instead of keeping the scaled one. Changing one dimension should leave the other exactly as the display currently has it.

The settings form has size spinners nudRectW and nudRectH, and btnRectScaleUp resizes the LED panels. My guess is that the scale action resizes the display directly and the width spinner's value never catches up. When nudRectH changes, the handler probably rebuilds the size from both spinners and pushes the old width back onto the panels. The fix is to keep the spinners matched to the actual panel size after scaling, or to have a single spinner edit change only its own dimension. Either way, GetPanelsSize() is the source of truth. I still need to check how the value-changed handlers and the scale handler interact, including whether setting spinner values from code feeds back into another resize.

For the test, I'll add to the existing settings test. It clicks scale up, reads the panel width, and asserts that the width differs from the 500 set just before. Then it bumps nudRectH by one and asserts the width is unchanged. Finally it sets nudRectW back to 500 so the saved-settings checks that follow still see the values they expect.